If a player starts matchmaking while not signed in, the search never reports back. The caller gets no result and waits forever. A signed-out search should end promptly with a sign-in error, just as a cancelled search ends cleanly.

In ServiceMatchmaking, the start coroutine runs a reachability check and then an authentication check. The NotAuthenticated branch calls AbortWithError and breaks out. However, `this._callback = callback` is only assigned after those checks. AbortWithError probably reports through `_callback`, so on these early exits it has no callback from this call. The caller's result never arrives, which matches the hang. The fix is to store the callback earlier, right after the first early-exit check and before the reachability check. That way both the no-Wi-Fi and the not-authenticated aborts reach the caller. I'd rather not duplicate callback invocations in each branch, since AbortWithError is already the single exit path. The CODE_048 check above still runs before the assignment, and I want to look at it separately.

For the test, I'll extend the existing cancel test. A device loaded without signing in calls Matchmake and should get a Result whose message is "Could not sign in". It then signs in, the Result is cleared, and it matchmakes, joins the queue, and cancels. This confirms the same device still works normally after the failed attempt.